When equipment durability runs too low, the alert popup opens, but its recharge buttons do nothing. The recharge handler that callers set on the durability alert controller is stored and never passed to the popup. Tapping recharge on a weapon or armor should call that handler with the chosen item, so players can refill durability from the alert.

Right now EquipmentDurabilityAlertController keeps the RechargeClicked setter's value in a private m_rechargeClicked field. Nothing reads that field. The doc comment says the handler reaches InsufficientDurabilityAlert "once that popup class is built." The check opens the popup through PopupManager.CreatePop with POPUP_INSUFFICIENT_DURABILITY_EQUIPMENT and throws away the return value, so the controller has no reference to the alert. Now that the popup class exists, I hold on to what CreatePop returns, cast it to InsufficientDurabilityAlert, and have the setter forward straight to the alert's RechargeClicked. Then the stored delegate field can go.

I forward the handler instead of caching it and pushing it later because the contract is already "set it after the check has opened the alert." The catch is that calling the setter before the check opened the alert, or after the check returned false, now hits a null m_alert. The cast also assumes CreatePop returns that popup type for this identifier, and that is worth confirming. A test should open the alert, set the handler, trigger a recharge button, and check that the handler receives the right Equipment.